The private navigation helper that opens the ingredients page declares its return type with the fully qualified System.Threading.Tasks.Task name. This is noisy and out of step with the usual short form. The signature should read cleanly without changing how navigation behaves.

Nav is an async method that pushes a new Ingrediants page. It forwards the title, image source, description, price, code, category, VAT fields, the three notes, the fromcat flag, the current CategoryBtn, CategoryIfAttributes and the ingredient array. Its return type is spelled out as System.Threading.Tasks.Task. That is correct, but it is verbose. It probably differs from how other async methods in the file declare their return type. The fix is purely cosmetic: I shorten the return type to Task and leave the parameter list and the body exactly as they are.

Before shortening, I need to confirm that the file has a using directive for System.Threading.Tasks. I also need to confirm that no other type named Task is in scope, such as a model class or an alias from another imported namespace. If either were true, the short name would fail to compile or would bind to the wrong type, and that may be why the long form was used. No behavioural test is needed. A successful build is the check, and opening the ingredients page from a category should still work as before.